The NavManager dialog source still imports several namespaces it no longer draws anything from, now that the property controls and the viewable folder have been reorganised. These stale references clutter the file and risk failed or ambiguous name lookups. The dialog should compile cleanly with only the imports it needs.

The dialog file in AlreRo.Application.Dialogs.NavManager opens with imports for AlreRo.Components.AutoDisplay.Properties, AlreRo.Common.Modeling.Render, AlreRo.Common.Interactive.Components and AlreRo.Common.Fundamental.BinderItems. As the colour and waypoint controls move to AlreRo.Common.Components.AutoDisplay and ViewableFolder sits in AlreRo.Common.Interactive.Viewable, these four probably contribute nothing here. Any that no longer exist would break the build, and any that still do could make names ambiguous. I drop just those four and keep the rest, since Viewable, Orienteering, Binders, Managers and Utility still appear to be what the dialog relies on.

This is the lighter fix. The other option is aliasing or fully qualifying names, and that only pays off if a type is actually used from two places, which I still need to check. The risk is that some type in the file silently depended on a removed import. So the test is simply that the project builds and that the dialog opens, lists a folder's items and shows their properties as before.